The buy item form controller and its sibling controllers refer to the database types (BuyItem, SellItem, BuyItemConfiguration, Context) by a shortened `Platform.Database` name. Resolving that name depends on the surrounding namespace and project imports, so it can bind to the wrong thing or become ambiguous. Every controller should refer unambiguously to the Ralvaro platform database types, so the desktop app builds reliably and keeps the same dialog behaviour.

Today BuyItemFormController implements WinFormToolkit.IFormController over Platform.Database.BuyItem. Its constructor takes Platform.Database.Context, and ShowDialog and Show take the same partially qualified BuyItem. Visual Basic looks up that leading `Platform` relative to the enclosing namespaces and the project-level imports. The lookup probably works today only because `Ralvaro` is reachable that way. If any other `Platform` becomes visible from these namespaces, the name can stop compiling or bind to a different namespace.

I want to write the full `Ralvaro.Platform.Database` name everywhere these types appear. I could add an import alias or lean on a project import instead. Both keep the dependency on lookup context, and spelling the root out makes each signature self-explanatory. The sibling controllers in the Buy and Sell namespaces (ItemFormController, ItemWithConfigurationFormController, ItemWithUnitFormController, DiscountItemFormController) use the same short form, so they need the same treatment. That covers Inherits clauses, field initializers such as the ViewModelMapper declarations, constructors, overrides and locals. Otherwise their signatures would disagree.

The delicate spot is the Implements clause on ShowDialog. The type argument there has to match the class-level IFormController declaration exactly, so I qualify both occurrences together. Behaviour must stay the same: ShowDialog still forwards to Show with SourceType.None, and Show still hands the model and source to ItemFormController. A check should pin down that the project compiles and that the interface binding still resolves. Any remaining short `Platform.Database` references elsewhere in the project still need a look.